Many of the interop helper classes for the InAppFeedback event-args interfaces expose an `IID` that is always the empty GUID. This affects `IOnAttachDiagnosticsLogsEventArgs`, `IOnContextDataRequestedEventArgs`, `IOnCurrentPageChangedEventArgs`, `IOnDismissEventArgs`, `IOnErrorEventArgs` and `IOnExtractFormDataForHostEventArgs`, and similar helpers elsewhere in the ABI layer. Any code that relies on these IDs to identify the interface gets the wrong answer. Each helper's `IID` should return the real identifier of its interface, so interface lookups and casts across the WinRT boundary behave correctly.

Each of these `...ClassMethods` classes declares `IID` as a static get-only auto-property with no initializer and, as far as I can see here, no static constructor. A get-only auto-property can only be assigned by an initializer or the class's static constructor. Since neither exists, the backing field keeps `default(Guid)`, all zeros, for the life of the process. Anything that asks for the interface by this ID is asking for nothing. One helper in the UI namespace has the opposite problem: it carries a non-empty but wrong hard-coded value, so it needs a correction rather than a first assignment.

The fix is to give every one of these properties an initializer with the interface's own GUID literal, the same value the interface presumably declares in its `Guid` attribute. I could instead compute it at runtime from `typeof(Interface).GUID`. But the helper class isn't always trivially paired with a single interface type. A literal also costs nothing at type initialization and matches the explicit `new Guid(...)` form already used elsewhere. Adding a static constructor for a single assignment would be heavier than an initializer and gains nothing. I'll apply the same treatment across the sibling files, including LookupValues, Data, EventData, SignalData and the root namespace, so no helper is left returning zeros.

The risk with literals is a typo or a copy-paste from the neighbouring class. A wrong value like the UI one is exactly what such a mistake would produce. So a test should scan the assembly for types with a non-public static `IID`. For each one, it pairs the helper with the interface whose full name is the helper's name minus the "Methods" suffix, where such an interface exists. It then asserts that the two GUIDs are equal, listing every mismatch in the failure message so all bad entries show up at once.